The test comments in SaveTests still begin with labels like "Job 3:" and "Job 4:", and other test files carry the same kind of labels. Those numbers mean nothing to someone reading the tests. Each comment should just describe the behaviour its test checks.

Three comments in SaveTests sit above their [Fact] methods, and each opens with a "Job N:" prefix. These are the ones above ASavePointSavesTheGameIntoTheChosenSlot, the Continue-from-the-main-menu test, and TheWeaponSavedOffTheKilledRatStaysAndTheRatDoesNotComeBack. The number points at nothing a reader can find, and it ties the comment to an outside ordering that will drift. The fix is to drop the prefix and capitalise the first word so each sentence still reads cleanly. I leave the rest of each comment as it is, since the text already states what the test pins down. I considered renaming the tests or turning the comments into XML doc summaries, but that adds churn for no gain.

The same cleanup applies in InterfaceTests, where Jobs 12 to 16 are labelled. There I also swap KeyCode.Mouse0 + 1 for KeyCode.Mouse1, which is probably the same key but reads as intended. Nothing here changes behaviour, so no new test is needed. The existing tests should still pass unchanged.